Animation event data is loaded with its effect, package and event entries in whatever order the source data lists them. When an event is processed while an animation plays, these entries need to come in frame order. Entries authored out of order can otherwise fire late or be skipped. Loaded data should be frame-ordered no matter how it was authored.

Right now the loader reads each animation event record. It replaces any null `_effect_data_list`, `_package_data_list` or `_event_data_list` with an empty list and stores the record in `_animation_event_data` as it stands. Nothing puts the entries in `_frame` order. `AnimationEvent.Proc` probably steps through each list in sequence and compares against the current frame. If so, a single out-of-order entry makes the ones after it trigger too early or too late. I can't rely on authors keeping the sheet ordered.

I'll sort each of the three lists by `_frame` once, right after the null checks and before the record is registered. That way every consumer sees ordered data. I won't sort inside `Proc` on every call. `List.Sort` is not stable, so entries that share a frame may change relative order. I should check whether `Proc` depends on that order. A test should load a record whose frames are out of order and check that each list comes back ascending. Empty lists should pass through unchanged.